The title on the add-profile page doesn't follow the app language, while the description and protocol names under it do. The title should be localized too, and should update along with the rest of the page when the language changes.

RefreshLocalization on this page clears protocols and then sets PageDescription.Text from the Localization.UI resources. After that it rebuilds the protocol list, so the Agent and ICQ items get localized names and their scheme icons. PageTitle is the one thing it leaves alone, so the title probably keeps whatever fixed text the markup gives it. The resource UI_Settings_Profiles_Add is probably the right string, since this is the add-profile page. I'm setting PageTitle.Text inside RefreshLocalization and not in the constructor. That way a language change re-applies the title together with the description and list items. It differs from the micropost page, which assigns its title in code in OnNavigatedTo.

This is part of a broader sweep. Other pages and popups are getting titles, buttons and field headers set from Localization.UI in code. The UI tests that read page text will need updating to expect the localized strings. For this page, a test should check that the title matches the localized "add profile" text after the page opens.